The migration workers for calendars, tasks and contacts each create a pair of token handlers, one for the source tenant and one for the destination tenant. The variables holding them are named differently in each place: srcTokken and desTokken in the calendar flow, srctokkenHandler and destokkenHandler in the task and contact flows. Anyone moving between these workers has to remember which spelling each one uses. I want one consistent naming for the source and destination handler variables across all three workers, with no change in behaviour, so the code is easier to read and search.

In the calendar migration's MigrateUser, two TokkenHandler instances are built from SrcCred and DesCred, held in srcTokken and desTokken. The source handler fetches a token first. Any error in errorForFetchingCalendars is logged and the user stops. After that the destination ExchangeService is built, then the source one, and each check works the same way. Both handlers then go into two CalendarOperations instances. The task and contact workers do the same kind of setup but call their handlers srctokkenHandler and destokkenHandler. So there are two naming schemes for the same idea, and the one in the task and contact flows does not use consistent camel case.

I'm settling on srcTokkenHandler and desTokkenHandler everywhere. The name says the object is a handler and not a token, which srcTokken wrongly suggests. It also uses proper camel case, and it lines up with the class name TokkenHandler. The misspelled "Tokken" stays because the class carries it. Fixing the class name would spread well beyond these local variables and is a separate job. I'm also not pulling the shared handler setup into a common helper, even though all three workers clearly repeat it. That would change structure and possibly error ordering, and the goal here is renaming only.

In the calendar file, every use of the old names has to change together: the two declarations, the GetToken call, both GetExchangeService calls, and the two CalendarOperations constructor arguments. Missing any one of them breaks the compile, so the compiler catches mistakes. The task worker needs the same treatment for its declarations, GetToken, both GetExchangeService calls and the TaskOperations arguments. The contact worker needs it for its declarations, both GetToken calls and the ContactOperations arguments. Log messages, line-number arguments to WriteLog, call order and error handling stay exactly as they are. Any other file that might refer to these locals still needs a look, though as method locals they probably aren't referenced anywhere else.

Since this is only a rename, the build succeeding is the main check. A regression test, if one exists, should confirm the order stays the same: a source token failure still stops before any destination service is created. It should also confirm each Operations instance still gets the handler for its own tenant, so source and destination aren't swapped.